The loop that applies the 16-bit I/O configuration to the combo boxes and the DO/DI controls is cluttered with explicit casts on every access. I want it to read plainly, with exactly the same behaviour, so the configuration logic is easier to follow and maintain.

For each of the 16 positions, the loop copies BinaryStr[i] into uioBit[i] and sets the SelectedIndex of uConfig[i]. When the bit is 1 it shows uDO[i] and hides uDI[i], and otherwise it does the reverse. Then it sets activated to true. Every control access is wrapped in a cast: uConfig[i] to ComboBox, and uDO[i] and uDI[i] to Control. The casts only hide the logic. They also suggest the arrays are typed more loosely than they need to be.

I want to drop the casts and use the elements directly. For that to compile, uConfig has to be typed as an array of ComboBox, and uDO and uDI as arrays of Control or a subclass of it. I still need to check those declarations, and tighten them where they are declared more loosely. The logic does not change: the same SelectedIndex assignment, the same Visible toggling, and the same activated flag. A test only needs to confirm that a bit of 1 shows DO and hides DI, that any other value does the opposite, and that SelectedIndex follows BinaryStr.